The speech component's binding is too thin to drive recognition. A command list can only be held or passed along: you cannot add phrases to it or switch it on and off. The application object has no members here for the engine, recognition or its notifications. So the test form cannot mark the "main" and "free" lists active when it changes mode, cannot start or stop dictation, and cannot react to recognized commands, text, errors or microphone level. I want the binding to expose what the form needs, in the component's own member order, so the form builds and its mic toggle works.

Today `sapiCommandList` is an empty dual, dispatchable interface. Its own summary says that a list returned by AddCommandList or the indexer can only be held or passed on. The form's mode switch writes `IsActive` on the "main" and "free" lists. In command mode "main" is true and "free" is false. In dictation mode, which any value other than 0 or 1 selects, it is the reverse. Those writes cannot resolve against an interface with no members. The form also reaches the lists through `sapiApp.sapiCommandLists`, so it needs an application interface that this binding can name.

For the command list I will add two members, in slot order: first the `IsActive` property with its get and set, then `AddCommand(CommandText, CommandKey)`, which returns an int. The summary warns that any member must follow the component's slot order. That matters because the interface is dual, and a vtable call lands by position. Inserting members out of order would quietly call the wrong slot. So I keep the property at DispId 1745027072 and the method at 1610809345, and put the getter and setter on the same id. I will also rewrite the summary so it describes what the list now does.

Next comes a `sapiApplication` interface under its own GUID, with the same dual, non-extensible flags. It holds the `sapiCommandLists` getter, returned as an interface, followed by `EngineActivate`, `EngineDeactivate`, `RecognitionStart(IsDictation, GrammarName)` and `RecognitionStop`. The int results are 0 on success, and the summary will say so. `RecognitionStart` gets a note of its own: true starts dictation, and false listens only for the active command lists. I considered keeping the form's `get_sapiCommandList(...)` accessor style. The lists object already offers an indexer, though, so the form should use `sapiCommandLists["main"]` instead. That means the form's two mode branches change along with this file.

The component reports through seven events: MicrophoneVolume, RecognizedCommand, RecognizedText, EngineState, SessionInterference, SessionStatus and RecognizedError. I will declare a delegate for each, matching the arguments the component sends. Volume comes with a colour section. A command comes with its list name. Text comes with a word id and an end-of-group flag. The other four each carry a message number and a description. The events sit on the interface with DispIds 1 to 7. How they actually connect to the component's outgoing interface still needs a look, since declaring events on a ComImport interface alone probably isn't enough to receive them.

There are edge cases to keep in mind. The form's handlers, such as sapiApp_MicrophoneVolume, must match these delegate signatures exactly. The volume handler narrows the grey cover Volume2 over the meter Volume1. Volume2 rests at 102 wide, at Volume1.Left + 1, so it has to cope with whatever range the component reports. Setting `IsActive` on a name the component doesn't know, or before the engine is active, is the component's business, but the form should not assume it succeeds silently. The new designer file assigns the controls through Form1's properties, so the Button1 setter attaches Click. That wiring is what makes the toggle reachable at all.

The test should pin down the visible behaviour without needing speech hardware. Show the form and check that the caption reads "Mic On". Click, and the caption becomes "Mic Off" and the list box holds exactly "Begin dictation" and "Turn microphone off". That is the command-mode branch, which also flips the two lists' IsActive. Click again and the caption returns to "Mic On". Mono's Windows Forms wants its forms on one thread, so these form checks stay in a single test class.